The public field on SaveScore that holds the loaded high-score table is called scoresObj1. The name is unclear and reads like a leftover placeholder. Callers such as the score listing screen and the tests have to reach through it, and that makes the code harder to read. The field should have a plain, descriptive name. Saving, loading and the slot-filling behaviour must stay exactly as they are.

SaveScore reads score.xml from the Documents folder next to the executable into a Scores object, or creates an empty one if the file does not exist. It keeps that object in the public field scoresObj1. On Save it puts the new score into the first empty slot. If no slot is empty, it uses the lowest slot, but only when that slot holds less than the new score. It then writes the file back. The logic is fine. The problem is only the field name: "Obj1" says nothing, and there is no second object it is being told apart from.

I'll rename the field to scores and leave the Scores type itself unchanged. The rename is purely mechanical: the deserialize assignment, the empty fallback, the IndexOf and lowest-slot search, the write of the score and date, and the serialize call all switch to the new name. Nothing else in the method changes. The field is public, so every outside reader must be updated too. That includes the screen that copies the non-zero _score entries and their _dateTime values into its lists, the Saved helper in the tests, and the Load helper and read-back in the SaveScoreTests. I'll search the project for any remaining scoresObj1 references before building.

Since behaviour doesn't change, the tests that already exist are the check. These are the one that fills every slot and reads back scores of 100 up to Slots times 100 with today's dates, and the Saved lookups. They should pass unchanged apart from using the new field name.